When a chunk arrives listing the local player in a car's driver seat, the client gets it wrong: the car ends up frozen as though nobody local is driving. Revive stop and finish messages for a player who can't be found crash the handler. Seating other occupants also updates the wrong player's driving state. All three should behave correctly.

In the chunk handler, when an occupant is the local player, sittingInDriverSeat is set only if LocalPlayer.CurrentCar.CarIndex equals typeOfVehicle and LocalPlayer.IsDriving. That compares a car index with a vehicle type, and it relies on local driving state that probably isn't set yet when the chunk arrives. So the flag stays false and the car is treated as unattended. The seat itself already says what we need, so I'll check c.GetSeat(j).DriverSeat instead. Further down, the seating loop calls player.UpdateDrivingState even though the player being seated is occupantPlayer. That line should use occupantPlayer.

In the revive handler, the Stop and Finished cases dereference revived without checking it. When the player lookup fails, they should log "Cant find revived player!" and break, not throw. A test should send a ChunkSpawned that lists LocalIndex at the wheel and then assert two things: the spawned Car has isFrozen false, and no errors were logged.